When a block morphs into its next form, the old block's view can stay visible after the morph-in animation ends, and the new one may not be turned on. Once the morph finishes, only the new block should show. An unused hint namespace import should also go.

Right now the method that starts the morph stops BucketHintSequence if it is playing and then calls MorphInSequence.Play(true). Nothing reacts to that sequence ending, so BlockPrevious and BlockCurrent are left active or inactive as they were. The morph-in only animates the change. It does not finish it, so the old block probably lingers on top of or beside the new one. I want the hand-off to happen when the animation has finished, not before, so the old block stays on screen while the morph plays.

The simplest fix is to set MorphInSequence.e_OnEndDelegate just before playing it. The callback hides BlockPrevious's game object and shows BlockCurrent's. I assign the delegate rather than adding to it, so it does not pile up when the morph replays. I should check whether anything else sets that delegate on the same sequence. A test should pin down that after the sequence ends, only BlockCurrent is active. I also drop the GameLogic.Hint using, which this file probably no longer needs.